The serialization code for MsgGetQuestRewardAns is hard to read. Its locals carry placeholder names such as num, builder2 through builder6, and a long copy of the field-names array name. A reader has to trace each variable to learn what it holds, whether that is a running byte size, a position in the sorted names array, or a nested message being merged. Sibling message classes are being cleaned up the same way. This one should use descriptive, consistent local names in its merge, write and size code, and its behavior and wire output must stay exactly the same.

MsgGetQuestRewardAns does three related jobs. Its builder's merge loop reads tags and looks up text-format field names with Array.BinarySearch over _msgGetQuestRewardAnsFieldNames using an ordinal comparer. When the name is found, the result indexes _msgGetQuestRewardAnsFieldTags to recover the wire tag. Message fields seen again in the stream are merged: each case creates a builder for the nested type, merges in the existing value if the has-flag is set, reads the new bytes, and calls BuildPartial. WriteTo reads SerializedSize first to fill the memoized size. It then writes each set field in field-number order, passing the name from the names array. The SerializedSize getter returns memoizedSerializedSize when it is not -1. Otherwise it sums the tag-plus-payload cost of each set field and caches the total.

The logic is fine; the trouble is the names. In the merge loop, num holds an index into the sorted names array, not a tag, yet the same word names the size accumulator in SerializedSize. The nested builders are numbered builder6 down to builder2, and those numbers say nothing about the field. WriteTo copies the static array into a local that just repeats the field name. A maintainer reading the case for tag 74u has to check that builder3 is really the RewardInfo builder.

I plan to rename each local after its role. The binary-search result becomes field_ordinal, because it is a position in the sorted array. The nested builder in every message case becomes subBuilder. Each case body is its own braced block, so one name can be reused in every case without clashing. The local copy of the names array in WriteTo becomes field_names, and the accumulator in SerializedSize becomes size. Sibling classes such as MsgCollectFamiliarityAns and MsgGiftPartsReq use the same field_names and size names, and MsgGiftPartsReq also uses field_ordinal in its merge loop. Matching them keeps the message classes alike. I considered dropping the local array copy and indexing the static field directly, but that changes the code's shape rather than just naming it, so I am leaving the structure alone. I am also not touching the merge loop's tag and name variables here, only the lines I have described.

The point that needs care is that this is a pure rename. Every index into the names array must stay as it is: 4 for seq, 2 for questInfo, 5 for userInfo, 0 for girlInfo, 3 for rewardInfo and 1 for propertySet. The field numbers passed to the writers and size functions must not move either. The -1 sentinel check and the memoize-then-return order stay the same. Each subBuilder must still merge from the right property and be checked against the right has-flag, because a slip there would be a real bug. Since the names are block-scoped, the compiler will reject any leftover reference to builderN or num, which helps catch mistakes.

Beyond the sibling classes already getting the same treatment, nothing outside this file depends on these locals, since they are private to their methods. The comments explaining ordinal order, merge-on-repeat and the seq size example still describe the code correctly and should stay.

A test should round-trip a message with every field set. Serialized bytes and SerializedSize should match what the current code produces. A message with nothing set should still serialize to zero bytes. A stream that repeats a nested field, such as userInfo twice with different subfields, should still merge the two. Text-format input should resolve each known name to its tag and send unknown names down the unknown-field path.